The private target frame rate field in the game-master plugin class is named in PascalCase, so it reads like a constant or a public property. It is in fact mutable per-instance state: the snapshot logic lowers it from 60 to 30 when frame rates stay poor. Other private fields in the class use an underscore camelCase style. The name should follow that convention so readers do not mistake it for a fixed value. Tuning behaviour must not change at all: thresholds, chosen quality settings and the applied frame rate cap stay the same.

The class keeps a private integer `TargetFps`, initialised to 60, beside fields such as `_isLiveTuneEnabled`, `_previousSamples` and `_fpsSampler`. The name looks like a constant or a property, yet the snapshot evaluation assigns 30 to it when `_fpsOnlastSnapshot` is at or below `_minInitialFpsLimit`, or when `_currentQualitySetting` is 5 or lower and the fps is at or below twice that limit. A reader scanning the QuickTune callback or `ApplyQualitySettings` could easily assume the target is always 60. That misreading would distort any reasoning about the 0.75 threshold or the value passed to `Application.targetFrameRate`.

The fix is purely a naming one. I rename the field to `_targetFps`, which matches the underscore-prefixed camelCase used for the other private mutable fields. I considered making it a `const` or `readonly`, but it cannot be either because it is reassigned at runtime. I also considered wrapping it in a property. That would add indirection for no gain, since nothing outside the class needs it and there is no validation to attach. A plain private field with the conventional name is the smallest honest change.

Every use has to follow the rename, or the class will not compile:
- the QuickTune check `averageFps / TargetFps > 0.75f`
- the `CalculateQualitySetting` calls in both the QuickTune path and the "Got better" branch
- the assignment to 30
- the `increaseInLastTry` and `fpsToTarget` computations
- the `Application.targetFrameRate` assignment

Because the field is private, the compiler will catch any missed reference inside the file. What it will not catch is anything that looks the field up by name as a string, such as reflection or a serialization attribute keyed to the old name. That still needs a quick look, though a private non-serialized int is probably not touched that way.

No edge cases change. Arithmetic stays float divided by int in the same places, the 60 default and the drop to 30 stay the same, and the order of the drop relative to the `fpsToTarget` computation is unchanged. So after the drop, the snapshot ratios are still computed against 30 within the same evaluation.

A test should pin down that behaviour is identical around the renamed field:
- QuickTune returns early with an average fps above 75% of 60 (for example, 46).
- With 30 fps, QuickTune picks the quality setting that `CalculateQualitySetting(30, 60)` yields, which the comment puts at 6.
- After the low-fps condition triggers, the applied `Application.targetFrameRate` is 30 rather than 60.
- `vSyncCount` is still set to 0.